In the source choice panel, any link the user has typed into the paste field is lost whenever the panel re-renders. This happens, for example, after a bad link shows an error or while the panel is busy. The half-typed or mistyped URL should stay in the field so the user can fix it instead of retyping it.

Render builds a fresh TextBox for the paste field on every pass, with a style, a placeholder and spell check off, but it never sets Text. The submit action trims the text and checks it with SourceAddon.IsLink. When the link fails, it sets the error and re-renders without calling the account, so the new field comes up empty. That wipes out exactly the input the error message is talking about. Any other re-render, such as toggling busy, probably clears the field the same way.

Keeping the TextBox alive across renders would mean reworking Render, which builds everything anew. It is simpler to hold the text in a private string field, start it empty, hand it back through Text when the field is built, and update it from TextChanged. A test should type an invalid link, submit it, and check that the rebuilt field still holds that exact text next to the error. It should also check that busy renders keep the text.